The action processor file in PrireNor.Render.JQuery.Model.ActionProcessors carries a long list of using directives for namespaces it no longer draws on. These leftovers clutter the header, hide the file's real dependencies, and get in the way of the wider namespace and type reshuffle now under way. Only the imports the code actually needs should remain.

Today the header pulls in a large set of namespaces: multiple-form layout items, processors and attachments, XML processors, file transmission, mobile-device utilities, extensional controls, WFES processors, attachment handlers, WFES search interfaces and more. As far as I can tell, the body of this action processor only touches PAL, the request and scope-context types, tracing and WFES. Other files in the same effort are being trimmed of unused imports too, and some types are moving (the Actions class now sits directly under Model, MetadataPropertyType uses STRING, and ServiceLocator gets an explicit alias elsewhere). Stale imports here could therefore start to point at namespaces that are being reorganized, or could make names ambiguous.

I will keep PrireNor.PAL, Model.Request, Model.Request.Context.ScopeContext, Trace and PrireNor.WFES, and drop everything else. I am not adding aliases because nothing in this file seems to need one. I still need to check that no extension method or type in the body quietly depends on one of the namespaces I am dropping. The test here is simply that the project builds with no new errors and no change in behaviour.